This drawing-operation file imports several CGCL libraries it has no real need for (the data service Common sub-namespace, SqlServer, UISupport and its sub-namespaces, ImportExcel, Creater_View, Common). This ties the drawing code to those assemblies. The file should depend only on what it actually uses, with unchanged behaviour.

Besides the System and MiviTro namespaces, the file pulls in CGCLDataService.Common, CGCLSqlServer, CGCLUISupport (plus its Control and TreePanelData sub-namespaces), CGCLImportExcel, CGCLCreater_View and CGCLCommon. It seems to rely only on CFigureBase, CGCLDataService, PelteDor.Story, the MiviTro namespaces, DevComponents.DotNetBar and CProjectManage. The new drawing and calculation classes being written next to it use the same narrow set. So the extra imports look like leftovers that keep assemblies referenced for no reason. I keep the remaining directives exactly as they are.

Removing a using directive is safe only if no type name in the file resolves through it. I need to check every identifier against the namespaces that stay. Dropping namespaces can also change which type an ambiguous short name binds to, so that needs a look too. The test is simply that the project still compiles and the drawing operations behave as before. Any assembly references that become unused can be cleaned up separately, once the other files are checked.